When a node is given the scheduler master role, the result is wrong in two cases. If the current master runs as master with its worker part (MasterAndSlave), it is not recognised as the holder, so it keeps its role and the cluster ends up with two masters. If no node holds the role, the chosen node becomes only a backup master, so the cluster has no master at all. The chosen node should always take the role: from a holder with that holder's type, otherwise as master.

Today the transfer looks up the previous holder by scanning scheduler services for one whose type is BackupMaster or Master, and takes the first match. A scheduler seeded as MasterAndSlave matches neither, so it is treated as if no holder exists. In that case the code defaults the new node's type to BackupMaster, and the comment says this is intended. That gives two failures. A MasterAndSlave holder is left in place beside whatever the new node becomes. An empty cluster gets a backup master and no master, which can't be what an operator means by moving the master role to a node.

The fix is to widen the holder lookup to include MasterAndSlave and to make Master the default when there is no holder. I will leave the holder branch alone. It probably already gives the new node the previous holder's type and turns the old holder into a Node, and I still need to confirm that. If it does, a MasterAndSlave holder passes its full type, worker part included, to the new node. That is better than always making it Master, because the deployment keeps the worker capacity it had. The "first found" rule stays as it is. The comment needs updating to mention the worker part, and the BackupMaster default comment needs rewriting.

The test should start from a clean state: set every existing scheduler to Node, then add a scheduler on a new server node in the default cluster. Transferring to it must produce Master. Next, set that scheduler to MasterAndSlave, add a second one and transfer to it. The second should be MasterAndSlave and the first should be back to Node. Reading each one fresh from the repository after the transfer makes sure the test checks what was stored, not stale objects.